The "type" and "choose" script commands each spell out their own parsing of "label = value", which makes the dispatch hard to read and lets the two drift apart. Both should parse the text after the command word in one shared way, with exactly the same results as today, including values that contain '='.

Right now the "type" and "choose" cases each rebuild the text after the command word with Rest(words, 1) twice. They take the label from an unlimited Split('=') at index 0 and the value from a Split with count 2 at index 1, then trim each part. The two forms give the same label, because index 0 is everything before the first '=' in both. Still, two different split calls for one job, copied into two cases, is easy to get wrong later.

I'll add a small helper next to Rest. It splits once with a count of 2 and trims every part, and both cases call it. The count of 2 keeps any further '=' inside the value, so "type Name = a=b" still types "a=b" into "Name". Select is used the same way Skip is already used in Rest, so System.Linq is probably already imported. If there is no '=', indexing [1] still throws, just as the current code does. I'm not changing that here. A test should check that label and value are trimmed and that an '=' inside the value is kept, for both commands.